When a COM-invoked method such as `Big` returns a number outside the Int32 range, `ComInvoke.Call` throws an `OverflowException` instead of handing back the value. Callers need the actual result (for example `long.MaxValue`) returned unchanged, as already happens for values that cannot be cast or parsed.

The invoke path runs the member, then tries `Convert.ToInt32(result)` and discards the outcome. Its catch block returns the raw result only for `InvalidCastException` or `FormatException`. Anything else is rethrown, and the comment names `OverflowException` as one of those cases. So a perfectly valid 64-bit return blows up only because a throwaway conversion fails. The tests currently encode this: the failure test expects `OverflowException` from calling `Big`.

The smallest fix is to add `OverflowException` to the tolerated exceptions in that catch and update the comment to match. I am not removing the conversion probe or reworking it into type checks, because that would change behaviour for other failure kinds that are still meant to propagate. The tests move with it. The overflow assertion leaves the failure test, where `MissingMethodException` for an unknown member stays. The success test gains an assertion that `Call(obj, "Big", ...)` returns exactly `long.MaxValue`, so the value comes back unchanged rather than just without throwing.